The view models, renderers and views use cryptic abbreviated local and parameter names such as `cx`, `fcp`, `fcs`, `ssap` and `sai`. These names make the code hard to read and review. They should get descriptive names, and behaviour must not change.

In `DamageEditorViewModel`, the constructor takes its `EditingContext` as `cx`. It stores that in `_editingContext` and later passes `cx.Scope` to `ContextFactory.GetService<PhotoHelper>` to resolve the photo helper. `PhotoEditorViewModel` uses the same `cx` name. The form renderer, the flat-car dynamic control and the safe-area code in the views have similar abbreviations. None of this is a bug; it is a readability problem. I am renaming the parameter to `editingContext` to match the field and type names, and I am doing the same sweep in the sibling files for consistency.

Callers in C# that pass arguments by position are unaffected. Any call site that uses named arguments (`cx:`) would break, though, so I need to search for those. I will keep the `cx.Scope` lookup reading `editingContext.Scope` so the helper's lifetime stays tied to the context. No new test is needed; the existing ones should pass unchanged.